When a player launches the game after the daily reset time has passed, their daily counters (such as the login reward) do not reset until the app loses and regains focus. The server clock should be checked during boot, so that a reset that is already due happens at startup without any focus change.

StartSceneManager's boot coroutine waits in a loop yielding null and then moves on to SetupAds. Nothing on that path asks DailyResetManager for the server time. So a reset that falls due while the app is closed probably only gets noticed when something later calls GetTime, likely on a focus event. I plan to call DailyResetManager.Instance.GetTime() right after that wait loop, before the ad setup. That reuses the manager's existing fetch-and-reset path and needs no new timer or separate reset trigger. I still need to check that GetTime does nothing harmful when the player is offline.

The test goes into StartTests. It goes online with region "CA", claims "DailyLoginReward", and builds the StartSceneManager. It then asserts two things. First, the daily action count drops to 0 within 600 steps with no focus event. Second, TimeUntilReset() afterwards is positive, which shows the next reset was scheduled and not left in the past.